When the attending physician on a provider transfer is changed, the admission's movement history still shows the old primary physician for that transfer. Whoever reads the movements then sees the wrong physician in charge. The primary physician should follow the newly set attending physician.

In the domain code, a provider/specialty change is updated when its AttendingPhysician is missing or its Id differs from the new one. In that case only AttendingPhysician is reassigned and anyChanges is set. PrimaryPhysician is never touched, so a later read of the movements probably still returns the physician from before the update. I plan to set PrimaryPhysician to the same attendingPhysician inside that existing branch. That ties the two together exactly when the attending physician actually changes, and an unchanged attending leaves both fields and anyChanges as they are. Adding a separate comparison just for the primary physician seems unnecessary. Other places that write PrimaryPhysician may need a look, though.

For the test, the admission scenario already checks the moved bed transfer and the current room bed. I will add a check at that point: the companion transfer, found by its ID in Movements(admission, 20), should report OtherProvider as its PrimaryPhysician Id. That reads the value the client sees, not the domain object.